The quad-splitting loop in the shop slot mesh builder is hard to follow. It cuts a slot into four quadrants and works out each quadrant's position and UV bounds from four interpolation factors, but those factors carry opaque names that don't say which axis or which edge they belong to. Anyone reading or changing the quadrant layout has to trace the branches to find out which factor drives x and which drives y. I'd like the names to make the axis and the low/high edge obvious, with the generated mesh left exactly as it is now.

Inside the four-iteration loop, f1 and f2 are set from whether i is below 2: 0 and 0.5, or 0.5 and 1. They then feed Mathf.Lerp between posCorners.x and posCorners.z, and between uvXmin and uvXmax. So they are the left and right horizontal fractions. f3 and f4 are set from whether i is 0 or 3, and they feed lerps between posCorners.y and posCorners.w and between uvYmin and uvYmax. So they are the bottom and top vertical fractions. Vertex 0 takes the low x and low y, vertex 1 the low x and high y, vertex 2 the high x and high y, and vertex 3 the high x and low y. The code works, but the numbering hides all of this. A reader could easily pass f2 where f3 belongs.

My plan is a pure rename: f1 and f2 become fx0 and fx1, and f3 and f4 become fy0 and fy1. The suffix tells which edge of the quadrant each value sets, so every lerp call can be checked by eye. I thought about collapsing the branches into arithmetic on i, or pulling the quadrant bounds into a small table. Either would change the structure and make it harder to confirm that behaviour is identical, so I'm leaving the control flow and values alone.

These are locals confined to the loop, so nothing outside it needs updating, but I'll scan the rest of the loop body for leftover uses of the old names. A test should build a slot mesh for known posCorners and UV bounds. It should assert that the four quadrants' vertex positions and UVs match the current output exactly, especially that quadrants 1 and 2 sit in the upper half and quadrants 0 and 3 in the lower half.